In the battle option window, cursor navigation treats the final list entry as the bottom even when trailing options are hidden. Pressing Down can move the highlight onto an invisible option, and wrapping from the top can land there too. Navigation should stop at, and wrap to, the last visible option.

Right now the wrap-around case (when the cursor is at the top and Up is pressed) un-highlights the current entry and highlights _listOptions[_listOptions.Count - 1], setting _selectedValue from it. The Down branch only moves while SelectedIndex is below _listOptions.Count - 1. Both use the raw list length, so hidden options at the end of _listOptions are reachable, and the player ends up on something they can't see. I'll add a LastIndex property that uses FindLastIndex on Visible and use it in both places.

If nothing is visible, FindLastIndex returns -1. I fall back to Count - 1 so the behaviour matches today's instead of indexing at -1. That fallback still fails on an empty list, but so does the current code. Hidden options in the middle of the list are a separate concern. The step inside the Down branch probably still needs a look to check whether it skips them. A test should hide the trailing options, press Down repeatedly, and check that the cursor stops on the last visible option. It should also check that wrapping from the top selects that same option and its Value.